The coffee taste description only names the strongest axis ("bright and fruity") and never says how strong it is, so a mild blend and an intense one read the same. The description should also carry the strength of that axis, and when a taste update moves it into another strength level, the shown text should follow.

Right now GetTasteDescription finds the strongest axis, looks up its message, and formats it with only the product name. Strength never enters the text, so nothing changes as long as the same axis stays strongest. I want to rank that axis's value against fixed lower bounds, strongest first (5, 4, 3, 1), with anything below 1 in the last rank. Each rank gets its own message id, MID_COFFEE_TASTE_STRENGTH_r, passed in as a second format argument. The rank wording stays in the message tables instead of being hard-coded, so the description messages probably need a {1} placeholder and the strength entries need adding. The values sit exactly on a bound matter: 4 counts as rank 1, because the loop only moves on while the value is below the bound.

The view model should publish a new description only when the rank actually changes, not on every small taste nudge. How CoffeeTasteViewModel emits Description still needs a look. The test builds a "Blend" with Fruitiness 3.2 and then updates it to 3.8, which stays in the same rank. It then updates to 4.2, which crosses into the next rank. It should see exactly two descriptions, "clearly" and then "very" bright and fruity, with no duplicate for the 3.8 update.